The window builds a ChangeApplicationModeCommand for every GuiMode except MeasurementSpectatorMode. Now that the RealityCapture mode's command refuses construction, building these mode-switch commands would fail. The window should skip RealityCapture the same way it already skips MeasurementSpectatorMode, so it starts up normally.

Right now _guiModeCommands is built from Enum.GetValues<GuiMode>() with only MeasurementSpectatorMode filtered out. For every other mode, ChangeApplicationModeCommand is resolved from AvaloniaContext.Current. The RealityCapture command refuses construction, so resolving it would throw while the dictionary is being built. The smallest fix is to exclude RealityCapture in the same Where clause and update the comment so it names both exclusions. The comment already explains why a missing entry is acceptable: Tabs_OnSelectionChanged indexes _guiModeCommands with a tab's tag and relies on no tab carrying an excluded mode. I could instead catch resolution failures per mode, but that would hide real wiring errors. An explicit exclusion states the intent.

The edge case that matters is a tab tagged with GuiMode.RealityCapture. Indexing with that tag would now throw, so I still need to check that no such tab exists. Other files are renaming GuiMode members in the same effort, so the RealityCapture name needs checking too. A test should confirm that the command dictionary builds without throwing and leaves out both excluded modes.